The FlyingPizza serializer and its sibling pickup and hazard serializers decide which fields to read and write by comparing SerializingScope against bare casts such as (PropertyScope)2 and (PropertyScope)1. That is hard to read, and it breaks silently if the enum is ever renumbered. The checks should use the named scope values, with serialized output unchanged.

Right now FlyingPizza's Read and Write only handle FlyHeight and HasShadow when ParisObject.SerializingScope equals (PropertyScope)2 or (PropertyScope)1. A reader has to know the enum to see that this means "whole object, or class-level data". The same pattern repeats across the ParisSerializer types. In CrystalShardPickup and Hazard, 0 selects a separate per-instance block. I want to write GameObjectAttributes.PropertyScope.All and .Class here. I'll use .Instance where 0 appears in the other serializers.

This only works if All is 2, Class is 1 and Instance is 0. I still need to check that against the PropertyScope definition before relying on it. If the members differ, the meaning of the checks changes silently.

Read and Write have to keep exactly the same conditions and field order, so existing content still loads. The sibling serializers need the same substitution so the code stays consistent. A round-trip test should write a FlyingPizza under each scope value and read it back. It should confirm that FlyHeight and HasShadow are restored under All and Class. Under Instance it should confirm they are neither written nor read, so the stream stays aligned.